The preview control's picture-edit code uses needless casts and sets the header button's icon as a plain string. That does not match the image-options API and is hard to read. I want it to compile cleanly and show the Edit icon reliably. Edited images must still be saved back to the previewed file.

Right now the popup handler casts `HeaderButton.ImageOptions` to `ImageCollectionImageOptions` and assigns "Edit;Size16x16" straight to `ImageUri`. It also casts `HeaderButton` to `BaseButton` just to set `Visible`. `ImageUri` is probably an object with its own `Uri` property, not a string, so the right fix is to set `ImageUri.Uri` on the options the button already exposes and drop both casts. The editor-closed handler casts `e` to `ImageEditorDialogClosedEventAgrs` twice. I need to confirm that the handler's parameter is already declared as that type. If it is only a base event-args type, plain `e.IsImageModified` will not compile.

The other PreviewControl has the same string assignment for its Save icon, so it needs the same `ImageUri.Uri` fix. While there, I'll make it recognise its own button by reference rather than by matching a localized tooltip. Tests should pin down three things. First, `btnPictureEdit` is added to the menu only once across repeated popups. Second, the header button ends up visible. Third, `Image.Save(FilePath)` runs only when `IsImageModified` is true.